Across the HRIS web pages, code that gets business-layer objects from SetupBLFactory, WFBLFactory and PerformanceBLFactory casts the results to IBLOperations, either with `as` or with an explicit cast. The casts add noise. The `as` form could also hide a type mismatch behind a later null reference. The pages should rely on the factories' declared return types, with no change in what the dropdowns and grids show.

In this page, PopulateDepartments, PopulateLocations, PopulateSections and PopulateEmployees each get an object from SetupBLFactory and convert it with `as IBLOperations` before calling GetAll(RecordStatus.Active).GetMaster(). The helpers elsewhere cast the IBLEmployee returned by SetupBLFactory.GetEmployee to IBLOperations before calling GetByID. That probably means the factory types derive from IBLOperations, so the conversion does nothing. It also has a cost: if a factory ever returned something incompatible, `as` would yield null and the failure would show up as a NullReferenceException at GetAll instead of a compile error. I'd rather have the compiler check the assignment than switch every site to a hard cast, since a hard cast would still defer the check to runtime.

The same cleanup belongs in the other pages and helpers that use the `(IBLOperations)` or `as IBLOperations` form. That covers the department, section, location, grade, employee type, shift, gender and designation lookups, the WFBLFactory.GetWF calls, and PerformanceBLFactory.GetAssessmentPaperParam. Before I rely on this, I still need to confirm that each factory method's declared return type really is assignable to IBLOperations. Any that isn't will fail to build, which is the signal I want. Runtime behaviour should not change. A check should confirm that the department, location, section and employee dropdowns on this page still fill from the active records as before.